The pill-drawing helpers in the controls code create a new LinearGradientBrush every time they paint and never release it. These controls repaint often, so GDI+ brush handles build up until the garbage collector happens to run. That wastes resources and can cause painting failures over a long session. Each brush should be released as soon as its fill is done.

Each drawing routine builds a LinearGradientBrush, sets InterpolationColors from a ColorBlend, and hands it to FillPill. The first routine does this twice. It fills the outer pill, then reassigns myBrush to a second brush for the white highlight inset by RectangleF.Inflate(drawRectF, -3, -3). The first brush is dropped at that reassignment, so it can never be disposed later. The second routine fills a single pill with one brush. None of these brushes is disposed, so the native handles wait on finalization.

I'll call Dispose right after each FillPill, which includes the point before myBrush is reassigned. A using block would be tidier, but in the two-layer routine the variable is reused, so explicit calls fit the existing structure with the least disruption. An exception inside FillPill would still skip disposal, which I accept here. Pens or other brushes created elsewhere in this file probably need the same check. A test can paint repeatedly and confirm that the output is unchanged and that GDI object counts do not grow.